When the game builds a straight from a hand, a duplicate of the run's top rank is always skipped. A higher suit at the top can go unused, so a straight that would beat the table is missed or played weaker. The top card should take the best available suit.

Right now the run-finding loop walks sortedCards and, whenever a card has the same RankCode as the last card in the run, simply continues. With 3 4 5 5 in hand and min of 3, the run is built from the first 5 and the second 5 is ignored. Since the cards are sorted, the later 5 is probably the higher suit. That matters because a straight is compared by its top card's rank and then suit. I'd rather not skip every duplicate, because a duplicate mid-run still has to be passed over. Once res.Count has reached min, though, I overwrite res[min - 1] with the same-rank card. That upgrades only the top slot. Below min, the card is skipped as before.

The other finder needs the same idea. It should swap in the tapped cardSelected for its rank. It should also judge the win on cardList[size-1], not on whichever card was last read. Tests should pin the 3 4 5 5 case and a case where only the second suit beats the table.